The using alias for Dalronia.Xml.IAttribute is named n1CE3Attribute. That name is unclear and hides the fact that it is just IAttribute. This makes the keyword-map and parser code harder to read and to search. The alias should be named IAttribute in this wrapper and in every other file that declares it.

This wrapper declares a file-local alias, n1CE3Attribute, for Dalronia.Xml.IAttribute. It uses that alias only as the element type of the n2F27 keyword map, which AttributeFactory.CreateAttributeMap builds from the Discard/"discard" and Retain/"retain" pairs. The alias adds nothing and obscures the type. The same alias appears in many attribute classes, in KeywordValueCollection, and in the component parsing code, so I am renaming it everywhere to IAttribute, pointing at the same target. I rename it rather than drop the alias and import Dalronia.Xml. Importing the whole namespace could bring other names into scope in files that already have many aliases. The rename keeps the edit mechanical.

Behaviour must not change. The field keeps its name n2F27, its initializer, and its type identity. I still need to check that no file also declares or imports a different IAttribute that would now be ambiguous. A clean build and the existing keyword parsing tests are enough to confirm the change.